Several places in the S+ runtime hard-code magic values: the 28591 code page used for byte/string conversion, a thread priority of 150, a 4-byte length-field offset, and -1 timer values. Replace these with named shared values, so behaviour stays consistent and intent is readable.

In this file, the debug formatting path converts the string to bytes with Encoding.GetEncoding(28591) before printing bytes 33..126 as text and the rest as hex. After a wait, the code saves the current thread priority and then calls SetThreadPriority with a bare 150. The serialization code and the wait-timer code have the same kind of literal. If one of them drifts, for example the code page in the serializer and the trace code stop matching, bytes above 127 could print or round-trip differently. A single named constant avoids that. I'll use SplusInterfaceConstants.CODE_PAGE_TO_USE for the encoding and SplusObject.SPLUS_INITIAL_PRIORITY for the priority. I would rather reference these existing constants than add local ones, since the rest of the runtime should share them.

The values themselves must not change. CODE_PAGE_TO_USE still needs to resolve to 28591 so the one-byte-per-char mapping holds. SPLUS_INITIAL_PRIORITY should probably equal 150, but I still need to check that. A test should confirm that the hex-bracket output for bytes 0–255 is unchanged, and that the priority restored after a wait matches the previous value.